The menu editor test that creates a new "Relatórios" folder with a module inside only checks that the folder and item are saved. It never checks that the folder can be reordered. Users rely on the up button to place a new folder ahead of existing ones such as "Cadastros". The test should prove that the move shows in the tree and that the saved order persists.

The test today builds a folder and an item in the menu form, fills in the function combo with ModuloTeste.dll and a description, and clicks btnSalvar. After that it only asserts the item's TEXTOITEM, FUNCAOITEM and TIPOITEM. The new folder probably lands last on the ribbon, so the up button, and whether ORDEMITEM is written on save, go untested. Before saving I select the "Relatórios" node under the root in trv and press btnUp once. I then read the root's child texts and assert that "Relatórios" sits directly above "Cadastros". That holds only if "Cadastros" sat directly above the folder before the move, which I still need to confirm in the fixture data.

A UI check alone would miss a save path that ignores the new position. So after saving I also compare pasta.ORDEMITEM with the "Cadastros" entry from new MenuItemControl().GetAllItemsMenu(fx.IdSistemas). Using Single there makes the test fail if there is no "Cadastros" or more than one. A strictly-less comparison is enough to show the reorder was stored, without tying the test to exact order numbers. No production code needs changing for this.